Tests that answer Mono's file dialog sometimes take down the whole test process: the dialog is closed before it has finished listing its folder. Choosing a file in any such dialog, including the 3D tracking test's body-model dialog, should work reliably every time.

ChooseFile collects the dialog's controls, finds the editable file-name ComboBox and puts the path into it straight away. Mono's file dialog lists its folder on a worker thread, which posts the result back to the dialog. If the dialog has already been answered and closed, that post targets a form that no longer exists, and Mono ends the process. The Application.Idle handler in the 3D tracking test has the same race. I want ChooseFile to wait until the listing is done, and that test to go through DatabaseWindows.Answer and ChooseFile so the fix lives in one place.

Waiting on Idle or a delay is only a guess. Instead I reach the FileDialog through the form's private "owner" field, get its "vfs", and Join its "worker" thread, using ?. in case there is no thread. Application.DoEvents then delivers the posted list before I touch the controls. These private names are Mono internals and will break if Mono changes them, so that is worth keeping in mind. A test should open a dialog, answer it at once, and keep the process alive over repeated runs.